On macOS, the tray service builds the status bar menu from an NSMenu object that is allocated but never initialized. Using an uninitialized Objective-C object is undefined behaviour and can crash or misbehave. The menu should be created as a properly initialized NSMenu so the tray menu works reliably.

In TrayService, statusBarMenu comes from sending only "alloc" to the NSMenu class and wrapping the result with Runtime.GetNSObject. In Objective-C, alloc only reserves memory. The designated initializer has to run before the object is usable, so items added to this menu later go into an object that may be in an invalid state. The fix is to chain an "init" message on the result of alloc, using the same IntPtr_objc_msgSend helper. The object that init returns is what gets wrapped, because init may return a different pointer than alloc.

The very next line allocates m_mainMenu as an NSMenuItem with the same alloc-only pattern, so it probably needs initializing too, perhaps with initWithTitle:action:keyEquivalent:. That, and any other alloc calls elsewhere, still need a check. A test on macOS should confirm that statusBarMenu is non-null and accepts menu items without crashing.